The order-item repository uses a bare literal 2 to mean "complement" when it separates an order item's complements from its other children. Readers cannot tell what that number means, and the literal can drift out of sync with the item-type definitions used elsewhere. The item type should be named in these queries, and query behaviour must stay the same.

In PedidoItemRepositorio, SelecionarComplementos returns the ITENSPEDIDO rows whose CODIGOPAI matches the given code and whose CODIGOITEMPEDIDOTIPO equals 2. SelecionarFilhos uses the same parent filter and takes everything whose type is not 2. The two queries are complementary and both rest on one unexplained number. The domain project has an item-type enum, PedidoItemTipos, in DeliveryIntegration.Domain.EnumsConsumer, and it has a Complemento member. The repository should refer to that instead of hard-coding the value. I'll add the using for that namespace and compare against (int)PedidoItemTipos.Complemento in both methods. I'll leave SelecionarRaizPorPedido untouched because it doesn't filter by type.

The cast to int is needed because CODIGOITEMPEDIDOTIPO is compared as an integer. A cast of an enum constant should translate into the same SQL constant, so the Entity Framework query should not change. I don't want to change the entity property to the enum type. That would touch the consumer data mapping and reach beyond this repository. The one thing to check is that Complemento really has the value 2. If it doesn't, both queries would quietly return different rows. A test should pin down that complements and non-complement children still split the same way for a parent that has both kinds.